When OpenCart orders are imported into the warehouse system, two things go wrong. Product options often attach to the wrong order line or to none at all, so variants such as size or colour are lost or mixed up. Also, when an order total such as shipping refers to a goods ID that does not exist in the warehouse catalogue, that total is silently dropped from the sale or order. Each line should carry its own options. Totals that cannot be placed under their intended item should still land on a fallback item, so that imported documents match the shop's totals.

Both the sale-building path and the order-building path look up each order line's option with catalog.order_options.Find. The match requires the order IDs to be equal and item.product_id to equal s.order_product_id. That compares two different keys. order_product_id identifies the order line, while product_id identifies the catalogue product. So the lookup hits an option only by coincidence, and two lines of the same product could never be told apart. The comment above the first lookup repeats the mistake, so I'll correct it too. The fix is to compare item.order_product_id against s.order_product_id in both places. The option still comes from the first match only, and I'm keeping that behaviour. Lines with several option rows are a separate concern.

The second problem is in the totals handling. Shipping and the other total types call this.operation.AddByID with a goodID that comes from configuration or mapping. If that ID isn't in the warehouse goods, the call apparently fails and the value vanishes without any notice. AddByID seems to return a bool, so I can check it. On failure I'll retry with goods ID 1 and keep the same quantity, computed total and options. That way the money still shows up in the document. I'm assuming ID 1 is a generic or service item in the target database, and that needs confirming before relying on it. I could look up the ID first with WHPro.goods.Find, but that doubles the lookup work, and AddByID already reports the outcome.

The fallback must go at all four call sites. In the sale branch there are two, the shipping-type case and the default case, and both pass option1 through option3, where option1 is forced to "NA" under PriceNotFixedValue. In the order branch there are also two, and both use the three-argument overload. I'll keep those signatures exactly as they are. If item 1 is also missing, the second call fails just as silently as before. That's acceptable for now, but worth noting.

Tests should cover a few cases. First, an order with two lines of the same product, each with a different option, to confirm each line picks up its own option. Second, an option whose order_product_id happens to equal some line's product_id, to confirm it no longer gets picked up by mistake. Third, a shipping total mapped to a missing goods ID, to confirm the amount is added under ID 1 in both the sale and order paths. Fourth, a valid mapping, to confirm it still produces a single add.